The 3D graph cursor class has small readability problems. A leftover divider comment above its arrow fields ("type 2 part") explains nothing, and the arrow-head normal calculation has a cast that looks redundant. I want both tidied away, with rendering left exactly as it is.

The arrow-head normals work by pushing a point `mag` units above the centroid along the face normal. The code scales `tmp` with `Vector3.Multiply(tmp, (float)mag)`. I believe `mag` is already declared as a float, which would make the cast a no-op that only makes readers wonder whether a double is being narrowed. Before I drop it I still need to check that declaration. If `mag` turns out to be a double, dropping the cast won't compile, so the cast would have to stay or the declaration change. The "type 2 part" banner reads as a section marker with no meaning left in this class, so it can simply go.

Nothing else depends on either edit. The lighting comment stays accurate, because the maths does not change. This fits the wider cleanup that replaces magic numbers and fixes misleading names elsewhere. A test is barely needed. If I add one, it should check that the arrow-head vertex normals come out the same as before for a given `mag`.